In this dialog, pressing Delete closes it the same way Cancel does, so the only way to tell a delete from a cancel is the _isEnabled value. Delete should close as a confirmed result, just like OK, so that callers can treat a deletion as an accepted edit rather than an abandoned one.

Right now OKButton_Click sets _isEnabled and closes the dialog. DelButton_Click sets _isEnabled to false and then sets DialogResult to false, which is exactly what Cancel returns. The comment on OK even admits the problem: since Delete and Cancel return the same result, _isEnabled is the only thing that separates them, and every caller has to know that trick. I am changing DelButton_Click so it sets DialogResult to true. A delete then reaches the caller through the normal accepted path, carrying _isEnabled as false, and Cancel stays the only path that returns false. The virtual line and detection area dialogs get the same treatment: Delete there clears the direction or event flags and returns true, and the page reads that as "remove".

Whoever opens this dialog probably bails out on a false result today and only checks _isEnabled when it sees false. That caller needs a look, so that a true result with _isEnabled false is treated as a removal and not as a save. I will update the comment on OK to say that OK and Delete both close with true and Cancel closes with false. A test should check three cases: Delete returns true with the flag false, OK returns true with the chosen flag, and Cancel returns false and leaves the value set in the constructor.